Once quote records share the daily-quote base, the CSV import preview grid shows a product id column. It means nothing for lines just read from a file and clutters the preview. Keep showing the file's own fields and leave that column out.

The import form binds `_records` to a read-only `DataGridView` and lets it generate its columns from the record's public properties. `QuoteRecord` now inherits from `DailyQuote` instead of declaring Date, Open, High, Low, Close and Volume itself. The grid therefore also picks up whatever else the base exposes, probably including `ProductId`. That id is not part of the file and is presumably never filled during import, so it should not show. I keep the grid returned by `FormLayout.Add`, as is already done for `bar`. Then I hide `Columns[nameof(QuoteRecord.ProductId)]`.

I do this in `DataBindingComplete` rather than right after creating the grid. The autogenerated columns may not exist until binding has run, and the event may fire more than once. Setting Visible to false again is harmless. I would rather not mark the property non-browsable on `DailyQuote`. Other grids may bind that type and want the column. Turning off autogeneration and listing every column by hand is a heavier change. One risk remains: indexing by name returns null if the column is ever missing, and setting Visible on it then throws. A test should open the form on a parsed file and check two things. The product id column is hidden, and Code, Name, Date, Open, High, Low, Close and Volume still appear.